The forward symbol for the twelfth month is written one way and read back another. When the code builds a USDINRCOMP forward label for position 12, it produces "USDINRCOMP Fwd ME 1Y". The expiry lookups for MCXSE and NCX only recognise "USDINRCOMP Fwd ME 12M". So a symbol the system generates itself gets no expiry on either exchange. Both exchange lookups should give the 1Y label the same expiry as the 12M label, and the existing 12M label should keep working. The note describing this mismatch should be updated to match.

Right now two switch blocks turn a USDINRCOMP forward label into an expiry. One sets l_nMCXSEExpiry and the other sets l_nNCXExpiry. Each reads the matching entry of l_arrFutExpiryOrg, so the 12M case reads index 12. A third switch goes the other way and builds l_strSymbol from a position number. For position 12 it emits "USDINRCOMP Fwd ME 1Y", and the comment there already admits that the lookups only accept "12M". A label built by this code therefore falls through both expiry switches with no matching case. Whatever value the expiry variable held before is left untouched, which is probably a default or stale value. That can quietly give the wrong expiry for the one-year contract.

I could change the builder to emit "12M" instead. But the "1Y" label is probably what is shown or stored elsewhere, and I can't be sure nothing downstream depends on that exact text. It is safer to make the readers more lenient than to change what gets written. In both lookup switches I'll stack a "USDINRCOMP Fwd ME 1Y" case on the existing "12M" case so they share one body reading l_arrFutExpiryOrg[12]. Keeping "12M" means any existing input using that spelling still resolves. I'll also reword the comment by the builder so it says both labels are accepted, instead of describing a mismatch.

Other code that might compare against "12M" still needs a look. Neither of the two switches fixes that, so it should be checked separately. A test should cover a full round trip: build the symbol for position 12, feed it to each expiry lookup, and check that the result equals the value at l_arrFutExpiryOrg[12]. It should also check that the 12M and 1Y labels give the same result on both exchanges.